The handler wired to the "LeftAnnounce" button is named OnLightButtonClick, which reads like a typo for "left" and doesn't match its right-hand counterpart. Rename it so the left button's handler clearly says "left," consistently across the controllers that share this pattern.

In this controller, "LeftAnnounce" gets OnLightButtonClick as its onClick listener, and that method calls view.moveObject(SlideDirection.Right). "RightAnnounce" goes to OnRightButtonClick. "Light" is almost certainly a misspelling of "Left." That makes the pair asymmetric and hard to search for. I'll rename the method to OnLeftButtonClick and update the AddListener call. The body stays as it is, so the left button still slides the view right. The direction mapping is intended and isn't part of this fix.

The same misspelling shows up in a gallery controller that wires "LeftAnnounce" and in SaveLoadController on "leftbutton." I'll rename those in the same pass. In SaveLoadController, the comment saying the method names "stay crossed" becomes obsolete, so I'll shorten it to just describe the slide directions. The methods are private and wired in code, so nothing else should break. I'll still grep for OnLightButtonClick, including any inspector-bound references in scenes, to be sure nothing is left. A quick check should confirm that clicking left still slides right.